The scene built in code for the game only exercises part of the combat and ability systems. The player's blade hurts what it touches, but it cannot cut destructible obstacles or knock back projectiles. The player has no ability that lays a platform. Every enemy fights in melee, so ranged attacks and pooled projectiles never come up, and the camera never looks ahead. The scene should let a tester try all of these at once: cutting vines, deflecting enemy bolts, a ranged enemy that keeps its distance, a player ability that lays platforms and costs MP, and a look-ahead camera.

Right now the scene code gives the player's blade a plain BaseWeapon trigger beside its solid box. It has _allowMultiHit and no animation time, so it damages but does nothing else. The player actor has no _weapon assigned. The camera controller follows the actor inside its bounds with no look-ahead. After checkpoint 38 and the achievement trigger, the course has one EntitySpawner whose prefab comes from Enemy(parent). That builds a melee BaseWeapon with a trigger model box and a tell particle system. Because of this, the cut, deflect, projectile and launcher code paths are never reached in this scene.

The blade trigger should become a CutAbility, and I'll set _canDeflectProjectiles on it. I keep the same owner, model, zero anim time, multi-hit and trigger box, so its damage behaviour should carry over. That depends on CutAbility probably deriving from BaseWeapon, which I still need to confirm. For the player ability I'll add a StrokeAbility on its own child object and assign it to actor._weapon. It gets an owner, an empty model, an _mpCost of 1, and a spawn point 1.5 to the side and 1 down from the player. Nothing binds it to a key. A menu or mobile button would call Attack(), and the comment should say that so nobody goes looking for input wiring. I'll give the camera a _lookAheadoffset of 2.

Both the platform and the bolt are pooled projectiles, so I want one Projectile helper, not two near-copies. It takes a parent, name, lifetime, size, a bolt flag and a layer. A bolt gets a dynamic body and a trigger box and can be deflected. A platform gets no body, has a solid box and can't be deflected. I'll put the platform on layer 0, which I'm assuming is ground, and the bolt on 9, the enemy layer. Anim time and both impulse forces are zeroed so projectiles don't push things on their own. The bolt's gravityScale is set to 0 at the call site, so it flies straight. The platform lives 5 seconds at 2 by 0.25, and the bolt lives 3 seconds.

Enemy() gains the player and an optional bolt. When bolt is null the enemy is built exactly as before. Otherwise the weapon is a BaseProjectileLauncher aimed at the player with the bolt as its prefab. I also want the controller's attack range set to 3–6, so the enemy hangs back and doesn't close to melee. A launcher shouldn't carry a melee trigger hitbox, so the model box is only added for melee. Since the switch is a ternary on the variable, I'll pattern-match it to reach the launcher fields. The existing spawner passes null for the bolt. A new ranged spawner goes at x=65, before the hazard at 75. A DestroyOnCut vine trigger goes at 48, between the achievement and the first spawner, so cutting gets tested early.

There are edge cases to check. If layer 9 collides with itself, bolts might hit their own shooter, so the launcher's owner filtering needs a look. The platform prefab sits inactive under the prefab holder h, and pooling has to handle instances that have no Rigidbody2D. The stroke spawn point's y offset of −1 could put platforms inside the ground when the player is standing, which is probably fine for a test course.

A test should build the scene and assert several things. The blade is a CutAbility that can deflect, and the player's _weapon is a StrokeAbility with a platform prefab and an MP cost. The ranged spawner's prefab carries a BaseProjectileLauncher targeting the player, with a 3–6 range and no model collider. The melee spawner's enemy is unchanged. The bolt prefab has zero gravity and can be deflected, while the platform can't.